Filtering revisions with a saved favourite is broken in two ways. If the favourite has no "Folder" criterion, the filter throws before any revision is checked, so favourites built from other criteria alone cannot be used. Also, a revision whose status is not loaded passes the status criterion, and the rest of its criteria are never checked. That lets unrelated revisions into the results. Wanted: a favourite without a folder criterion filters normally, with no folder restriction applied, and a revision with no status fails the status criterion like any other non-match.

The method reads the "Folder" criterion with FirstOrDefault and then reads .Value from the result straight away, so a favourite with no such criterion throws. I will keep the lookup result in a local and use an empty list when it is null. If it is present, I split its comma-separated value as before. I could have defaulted the criterion's value to an empty string instead, but splitting "" gives a list with one empty string, not an empty list. That would then look like a selection and reach the IN-list. An explicit null check keeps the empty case truly empty.

Once selectedFolders can be empty, querying FolderSecurity for the user's viewable folder paths is wasted work. It would also send an empty IN-list to SQLite, which is probably fine, though I have not checked. I will only run that query when selectedFolders has entries and otherwise use an empty list. allFolders is only used as path prefixes for the "Folder" criterion, and with no folder criterion that branch should never run. I still want to confirm there is no other read of allFolders further down.

The status branch breaks out of the inner loop with isContainsCri still true when rev.Status is null. The result is that the revision passes and the remaining criteria are skipped. Setting isContainsCri to false before that break makes it fail, which matches the idea that every criterion has to pass. Tests should cover three cases. A favourite without a "Folder" criterion filters on its other criteria without throwing. A favourite with "12,15" still restricts by those folders. A revision with a null Status is excluded when a status criterion is present.